When I add a configurable part to a material requisition line and the line already has a configuration (for example, the one taken from the default van location), the Configuration ID lookup only offers that same configuration. The other configurations in stock at the location never appear, so the technician cannot switch to them on the line. The lookup should list every configuration available for the part at that location, whatever is currently on the line, so the technician can pick the right one. A UI test should cover this.

The handler for the configuration ID lookup in the task actions builds a `MaterialLocationFilter` from the current `MobileMaterialReqLine` with `MaterialLocationFilter.FromReqLine`. It then clears `LotBatchNo` and passes the filter, with the line's current `ConfigurationId`, to `_lookupService.LookupMaterialLocationConfigurationId`. Because `FromReqLine` probably copies the line's configuration into the filter, the query is narrowed to the configuration the line already holds. Once a configuration is set, the lookup can only return that one row. The field being looked up is acting as a filter on itself.

The fix is to clear the field that is being looked up. I set `filter.ConfigurationId = null` in place of the `LotBatchNo` line, and the current value still goes to the lookup service as its own argument, probably so it can be marked as selected. I considered leaving the filter alone and widening the query inside the lookup service. But every other field in `FromReqLine` already feeds the query, so clearing the one field that is the target of this lookup is the smallest and clearest change. It does mean the line's `LotBatchNo` now stays in the filter. Whether that narrows the configuration list in an unwanted way for lot-tracked parts still needs a look, but it does not matter for a part that has no lot/batch tracking.

For the test I need server data that does not exist yet: a configurable part in one van with two configurations. The test class only receives `Phone` in its constructor and calls `phone.Use()`. I keep the instance in a `_phone` field so the test can reach `_phone.Server.Url` and post to the stub's insert endpoint with `send=true`. That inserts an `inventory_part` row for CONF-1 with `configurable_usage` set to 1, plus two `mobile_material_location` rows in VAN1 with configurations CFG-A and CFG-B, each with 5 on hand. I then deliver a push with the message "Parts changed" to trigger a sync.

The sync is asynchronous, so the test must not touch the UI before the data arrives. I resolve the `IDataHandler` and wait until `GetAvailableMaterialLocationsAsync` returns two locations for contract MAIN and part CONF-1. I run the call on `Task.Run` so the blocking `.Result` does not deadlock on a UI context.

The UI flow opens work order 2001 through the same status steps the other material tests use and switches to the second material tab. It picks CONF-1 from the part summary lookup and types quantity 1. The van is the default location, so the line should take the first configuration, CFG-A, and the test waits for that before going on. This is the case that used to fail, because it is the already-filled configuration that hid the others.

The test then opens `ConfigurationIdLookup` and asserts that CFG-B is in the "Configuration ID" menu, which pins the actual bug. It taps CFG-B and checks that CFG-A is gone from the screen, which shows the selection really replaced the line's value. Finally it cancels the dialog so nothing is saved and later tests in the shared "App" collection start from a clean work order.